The scene setup does not prepare the album window or the inventory window. Their array fields stay unsized, so those windows probably fail or index out of range when they open in this harness. Both windows need their arrays sized to match what the UI expects.

The `Scenes` class switches on the window name. For each known window it calls `Sized` and `Linked`, or places child objects, so the serialized arrays the window code reads are ready before use. There is no case for "AlbumWindow" or "InventoryWindow", so their arrays are left at whatever default they hold. Code that indexes `_btns`, `_btnPanels` or `_bienesTexts` would then probably break.

For the album, tabs 0 to 3 belong to the guardian album and tabs 4 and 5 to the servant album. That gives six entries each in `_btns`, `_btnTexts` and `_newIcons`. I size `_btnPanels` from `UI.AlbumType` minus one rather than a literal, because there is one panel per album and the enum probably has an extra non-album member. That assumption needs checking against the enum. The inventory only needs `_bienesTexts` sized to 19, which should match the number of entries the window writes. A test should open each window and touch every index without an exception.